The screen tests only check that a printed report is a PDF that gets opened. They cannot check what the PDF says. The print coverage should move from view-model-level tests into the Droid screen tests. For that, the screen tests need to assert on the report's contents, such as product codes and prices.

Today `Printed` deletes the old "name.pdf" and runs the print action with console output captured. It then asserts that the file starts with "%PDF" and that the output contains the "open … (application/pdf)" line. It reads the file's text only to check that prefix, so callers learn nothing about the contents. I want to drop the separate reporting test that printed My List through `MyListViewModel` and checked for "(LFH410) Tj" and a price. The screen test that prints "Product List" then has to carry that check. The simplest route is for `Printed` to keep the text it already reads and return it. A separate reader would open the file a second time, and a content-predicate parameter would be clumsier to use.

So `Printed` returns a string instead of void. Existing callers that ignore the result still compile. The list screen test then asserts on "(LFH26) Tj" and "($15.48) Tj". It reads with `File.ReadAllText`, not Latin1 bytes, which is probably fine for ASCII text operators but may be worth a look. With the app-path reporting test gone, `ConnectorReportingServiceTests` no longer needs the `Droid.Device` collection.